The block in ViewHandler that builds a section box from four horizontal model planes uses names that say nothing: `obj` for the plane normal, `num` and `num2` for its X and Y components, and `num3` for their squared sum. The nearby comment even has to refer to `num3`. This makes the rotation math hard to read and review. The variables should have names that say what each value is, and the comment should match them. Nothing the code computes should change: the same corner points and the same bounding box transform.

Right now, when exactly four model planes have a normal with |Z| ≤ 0.01, the code takes the first such normal. It builds an inverse rotation matrix from the X and Y components, dividing each by their squared sum. It rotates every entry of `cornerPointsInLocal` with that matrix. It then sets `BasisX` to (X, Y, 0) and `BasisY` to (−Y, X, 0) on an extra transform, which it multiplies into `boundingBox.Transform`. The names `obj`, `num`, `num2`, `num3` hide all of this. I have to trace them back to see that `num3` is x²+y² and not a length.

I'm keeping this a pure rename: `normal` for the picked direction, `x` and `y` for its components, `lengthSquared` for their sum. `lengthSquared` is better than `length` or `norm` because the value is not square-rooted, and the name should say that rather than suggest otherwise. The example in the comment changes to use the new name, so it reads "lengthSquared = 4" for normal (0, 2). I'm not touching the formulas, the threshold, the count check, or the basis vectors. The surrounding comments already say the basis is unit length only when the plane normal is. Whether dividing by the squared length is the right scaling for a non-unit normal is a separate question that still needs a look. It should not ride along with a naming cleanup. The local names `x` and `y` live only inside this `if` block, so I should check that they don't shadow anything in the enclosing method.

No other code should need to change, since these are locals. A test should pin down that behavior is identical. Use a non-axis-aligned, non-unit horizontal normal, such as (0, 2, 0) or (1, 1, 0), and check that the rotated corner points and the resulting `boundingBox.Transform` basis vectors come out the same as before.